When a user logs on through the access gateway and the gateway names them without a domain, logging off in the site leaves their gateway session running. For user/domain credentials, an empty domain should be handled the way UPN credentials already handle it, so that site logoff also ends the gateway session.

Today getAGEWebServiceCredentials casts a UserDomainPasswordCredentials token, reads the user and the domain, and returns null as soon as Strings.isEmpty(domain) is true. The caller treats null credentials as "no usable identity" and skips the gateway web service entirely. So a user whose gateway session carries no domain never has that session ended when they log off in the site. That is too strict: the user name alone is enough to identify them. UPN credentials already go out with an empty-string domain. Instead of returning early, I set domain to System.String.Empty and let the credentials be built. A null user still yields null credentials.

The comment at the call site has to change so it speaks only of a missing user, and the comment on the empty-domain branch needs rewriting too. A gateway site test should log alice on with an empty domain and the AGSESSION-SITE3 session, log off through navLogout, and then check that a fresh login through the gateway fails. That proves the gateway session really ended.